If I open a function block in the editor, type an IMPLEMENTS clause for an interface, and then run "Implement Interfaces" without saving, nothing gets implemented. The command only sees the saved declaration. It should use the text currently in the open editor, so that the interface's methods (for example M1 from ITF1) are added right away, without a save first.

The command probably reads the POU's declaration from the stored object. If the editor holds unsaved changes, the IMPLEMENTS clause is not there yet, so the command finds no interfaces and adds no children. I also need to check whether it reads from the object manager or from a parsed cache of the stored state. I want it to get the declaration text the same way other commands that act on an open object do: take the live buffer of an open editor view when one exists, and fall back to the stored object otherwise. Forcing a save first would be the other option, but it has side effects the user did not ask for. That path also has to keep working when no editor is open and when the buffer matches what is stored.

The test builds ITF1 with method M1 and FB3 with no IMPLEMENTS. It opens FB3 in a real MainFrame and inserts " IMPLEMENTS ITF1" after the header in the pane's buffer, pumping messages before and after. It then selects FB3, runs ImplementInterfaces, accepts the dialog, and asserts that FB3's children are exactly M1.